When several images load at the same time, one image's cache and preload state can influence another: a preloading image may refresh the control, or a cached image may be re-shown. Each load should decide based only on its own image's state.

This loop checks the server for a new image and then decides whether to refresh the control. Today the decision reads `imageFromCacheLoaded` and `PreLoadImage` as shared fields, not as values belonging to the image being handled. If loads overlap, one image's flags can be overwritten by another before the checks run. A preloading image may then update the control. A cache-loaded image may be treated as not up to date. The fix is to read both flags from `img`, so each pass uses the state of its own request.

The same overlap means `imagesTested` can be appended to from more than one thread. A plain `List`-style `Add` probably isn't safe under concurrency, so I'll lock on the collection around the add. Other places that read or remove from `imagesTested`, such as the exception paths the comment mentions, still need a look to see whether they should take the same lock. I should also confirm that `img` really carries `imageFromCacheLoaded` and `PreLoadImage` and that they are set before this point. A test should run two overlapping loads, one preloading and one not, and check that only the non-preload load touches the control.